The extension store service always talks to the built-in official store address, and there is no way to point it anywhere else. The settings view's update check says it contacts the configured store server, so the server address has to be configurable. Callers need to be able to pick the server, and the official store should stay the default when none is given.

Today `ServerUrl` is an expression-bodied property that returns `OfficialServerUrl`. `Client()` is static and builds every `StoreClient` from that constant. So browse and every other call that goes through `Client()` can only reach the official store, and whatever `ServerUrl` reports cannot differ from what is actually used. The update settings block needs a store server that can be configured, so the address has to become per-instance state.

I'll add an optional `serverUrl` constructor parameter that defaults to `OfficialServerUrl`. Existing callers that pass only the data directory, `isRunning` and `start` keep the same behaviour. `ServerUrl` becomes a get-only property set in the constructor, and `Client()` becomes an instance method that reads `ServerUrl`. That way the exposed value and the value used can't drift apart. A settable property would let the address change partway through the instance's life, and I'd rather avoid that. Call sites that build the service will probably need a look to pass the configured URL. A test should check that a custom URL shows up in `ServerUrl`, and that leaving the parameter out still gives the official address.